The campaign and story tests leave gaps. Nothing checks that auto-combat, which opens at level 7, clears a stage's wolves without a skill being tapped. Nothing checks what a point's sweep button does below VIP 5 when the point has only one or two stars. The story-battle test also builds its role reply by rewriting the event-flag line of the shared SELECTROLE reply, rather than using a role whose story is unfinished. After the story ends, it never reads the server's answers to the finish and next-newbie-event requests. These paths should be covered end to end.

The story test gets its unfinished-story role from `RoleDataWithEventFlag`. That helper reads the SELECTROLE block of stubs/GameServer/replies.txt, swaps the line tagged `# m_uiEventFlag` for a u32 of the given flag, and re-parses each typed token (u8, u16, u32, u64, f32, str) into a packet. It is a second parser of the reply format, living only in StoryTests. It also ties the test to a comment marker in a shared file. Worse, the role it produces is just the run's regular role with one flag changed, which is why the test expects the name "Ariel" and role id 200.

`GrowthTests.ReplyOf` already turns a named reply into a packet. I'll ask it for `MSG_CBMD_REQ_SELECTROLE@1004`, a SELECTROLE answer whose event flag bit 6 is clear. Then the helper can go. I still need to confirm that the stub data actually has that keyed reply: a new Warrior, presumably in player/story.txt. The expectations move with it: the story panel's name becomes "Rowan" and the restored role id becomes 100. Before relying on that I'll check the fixture's name and id. The skill array, pets and point index asserted before and after the story don't depend on which role is used, so those checks stay.

The test currently goes straight from the role's own hero coming back to the city's reply, and it ignores what the server says to FINISH_STORY and GOTO_NEXT_NEWBIE_EVENT. I'll feed both answers through `Reply`, then assert two things: the quest list leaves task 202 in `m_TaskInHand[2]`, and the newbie info sets `usAssembleIdx` to `ushort.MaxValue`. I'll zero `usAssembleIdx` first, so that the final value has to come from the reply and not from whatever an earlier test left behind. The ENTER_CITY reply and the home-screen check then follow as before.

For auto-combat, I'll work from the comments in the code. `GameWindow.OnAutoCombatButtonEvent` starts it from level 7. ActivityAI.txt gives the campaign's hero AI 3 from AI.xml, which turns to the nearest enemy and casts button 1's skill. The test needs a live stub server so the mission-complete message can be observed. It sets the level to 7, prepares scene 10002 and sends the main-task reply. Then it clicks `m_btnAutoCombat0` and checks the auto label's text. It reads messages until `MSG_C2SV_MISSION_COMPLETE` arrives and asserts that no wolves remain.

The edge case there is leakage between tests. `autoState` must be reset to `eAuto.None` before the connection closes. The win window and city return have to run at level 1 so no level-up window blocks the next-button click. After that the real level and chapter star flag go back, and the test ends by asserting the home window is up, so the next test starts from home.

For the sweep, setting chapter 0's star flag to 3 gives point 0 two stars. Clicking the sweep at VIP below 5 should open the TemplatSweepChose view over the map with `root_Tip` active. Its cancel should destroy the instance. Afterwards the star flag and `UIState` are restored. Both new tests should therefore pin down one observable outcome each and leave no state behind. The story test should pin the fixture's identity and both post-story answers.